Across the SeqBattle partial class, calls to StartSP (and some other instance helpers such as ChkHitWeak) are written sometimes as `this.StartSP(...)` and sometimes without `this.`. We want one consistent unqualified style for these calls, so the special-move setup code reads uniformly and is easier to search and review.

In this file, StartSP is called with an explicit `this.` in two places: KillerKeyLockSetup and the ManjiKatame setup, which sets SKLEXECWAIT, builds a ManjiKatameInfo from G_SklUseID and G_SklHitID, and then starts the coroutine. The neighbouring StartCoroutine call is already unqualified, so the style is mixed. The same mix shows up in the other SeqBattle partial files being touched. Dropping `this.` changes nothing in behaviour, because StartSP is a member of SeqBattle and no local or parameter called StartSP shadows it. The SP_STARTMODE argument and the true flag stay exactly the same.

I am limiting this pass to StartSP and to the few helpers the other files also unqualify. Calls like `this._DispSpChrEffectDefaultChrId` and `this.KillerKeyLockAllEffectsOnOff` keep `this.` for now, so the edit stays narrow. Because nothing can change at runtime, no new test is needed. A clean build is enough to confirm it.